The setting that limits how many exits the map layout follows from the base room is off by one. Rooms one exit past the limit still get placed on the map instead of being left unplaced. The limit should count each room's own distance from the base room.

The placement routine takes the current north, east and up offsets as arguments, then adjusts them in the switch on prevdir. The comment there says the adjustment is "logically backwards". Only after that step are the offsets this room's own position, which then go into room.X and room.Y. The nNumExitsToTraverse check runs before the switch, so it measures the position of the room we came from. A room one step past the limit passes the check and is placed. With a limit of 0, for example, the immediate neighbours of the base room would still be laid out.

The fix is to move the existing check below the switch, just before X and Y are assigned. A rejected room then keeps X/Y at -99999, as the comment promises. I am keeping the early return on room.marked ahead of everything. A negative setting still skips the check entirely. A test should set a small limit and assert two things: a room at exactly that distance is placed, and a room one exit farther keeps -99999.